The approval POST relies on application data stored in TempData by the GET. When that data is missing (a repeat post, or a post without a fresh GET) or belongs to a different licence, the handler should go straight to the error page. It should not fail later or act on the wrong application.

Today the handler casts TempData["approval_data"] to ATPLApprovalViewModel and then, when ModelState is valid, takes the workflow serial number and licence id from that stored object, not from the posted form. TempData is emptied after one read, so a second post finds null, and the later use of result probably throws somewhere other than the intended error path. Worse, if the user opened another application in between, the stored model holds a different licence. The workflow step and the saves would then run against that licence while the posted edits belong to this one.

I won't switch to the posted ids, because the design deliberately trusts the stored model. Instead I return RedirectToAction("InternalError", "Error") before any work whenever result is null or its TrxLicenseViewModel.id_trx_license differs from the posted model's. The doc summary and the neighbouring comments need to say this. The same guard goes into the sibling ApprovalAct handlers. The comparison dereferences TrxLicenseViewModel on both objects, and it still needs a look whether either can be null. Tests should check three things. A post with no prior GET redirects to the error page. A mismatched id redirects without calling the workflow. A matching id still reaches the Home redirect.